The tap game after a show can pick a different difficulty level than the train button does for the same show. This happens because the two read different show counts. Both should use the same level for a given show, so that difficulty stays consistent and predictable across replays.

When a show is entered again and curShowTimes differs from recordStateModel.showTimes, the current code copies showTimes into curShowTimes first and only then increments showTimes. As a result, curShowTimes keeps the pre-increment count. Later the tap game clamps curShowTimes to the range 1 to 11 and uses it to index tapGameLevelInfo. ShowTrainButton reads the incremented showTimes, so the two can be off by one level. The existing comment even points out this mismatch.

The simplest fix is to swap the two statements, so curShowTimes takes the value after the increment. The guard comparison no longer works as before: curShowTimes now equals showTimes, so re-entering without a new show skips the block. I would rather not make the tap game read showTimes directly, because curShowTimes is the field the guard already depends on. I'll rewrite the comment to describe the new agreement. The clamp still limits the index to 11. A test should confirm that after the block runs, curShowTimes equals showTimes and the tap game selects the same level as ShowTrainButton.